Across the application code there are many casts that do nothing, because the value already has the target type. Examples are casting an array element to IParameter or casting a List count to int. They clutter the code and trigger analyzer warnings. They should be removed without changing any behaviour.

In this file there are two such spots. The first is where an IParameterArray is indexed, either with the parsed index or with 0 when no index string is given. The result is then cast to IParameter, which only makes sense if that indexer already returns IParameter. The assignment target anIParameter is an IParameter too, so the cast adds nothing. The second is the drop-down check, which casts ValueDomain.List.Count to int before comparing it with 0. Count is probably already an int, so that cast is a no-op as well. I'll remove both casts and leave the conditions and the call to form.Dispatcher.PutParameter as they are.

The same cleanup is being done in the other files: the parameters[index] lookups, the locks.Count reads, Marshal.GetLastWin32Error, SetValue with bool literals, and so on. I still need to check that each removed cast really is an identity conversion. If the IParameterArray indexer returned object, removing the cast would break the build. I'm not adding new tests. The only check needed is that the code compiles and the existing tests still pass, since nothing about the behaviour should change.